A simulated button click currently runs its handler outside any engine frame and then advances a frame, so it behaves unlike a real press. In the console host, that gap also forces its own exception catching. Clicks in tests and in the host's click command should run the press inside the frame the engine advances, the way Unity delivers input.

Today the test helper Click finds the first enabled HOtk2dButton whose name, or parent name plus "/" plus its own name, matches. It calls SimulatePress directly and then calls EngineHost.Frame(). The host's click command does the same, but it wraps the press in a try/catch that forwards to Debug.LogException to mimic how Unity logs handler exceptions. Because the press runs between frames, handler code sees the state left over from the last frame instead of in-frame state. The host also has to copy the logging behaviour.

I'll have both callers pass the press as a delegate to an EngineHost.Frame overload. That overload still needs a look: it must invoke the action at the right point in the frame and log what it throws, the way Unity does. Then the host's catch can go. Tests should pin down that a throwing handler gets logged and does not escape, and that the frame still advances once per click.